RoboNetBurner and RobotWatcher each carry an identical copy of the workaround for Mono, which writes values that were read but never set as empty entries in user.config. The fix should exist in one shared place, so both programs keep the behaviour and cannot drift apart.

Today the Settings class in RoboNetBurner derives directly from ApplicationSettingsBase. It overrides OnSettingsSaving, assigns every SettingsPropertyValue in PropertyValues its own PropertyValue, and then calls the base method. Re-assigning each value makes Mono treat it as set, so it writes real values to user.config instead of blanks. RobotWatcher's Settings carries the same override with the same comment. I want a single abstract base class in the RoboterStatus namespace that derives from ApplicationSettingsBase and holds that override. Both Settings classes then inherit from it and drop their own copies.

The shared project has to reference System.Configuration, and both programs probably already reference RoboterStatus, but I still need to check that. The attributes, the Default singleton and the default values stay as they are. A test should pin down that saving after only reading a setting still leaves a non-empty value in user.config under Mono.